The closure classes in the tester code that compute Hamming distances between DNA words and their reverse complements are very hard to read. Locals are named `a`, `x1`, `y1`, `x0` and `y0`. Some parameters get shadowed by a reverse complement that reuses the name of a different argument. The constructor field `upperLimit` is actually the word length. Anyone checking whether these prefix and suffix comparisons are correct has to decode the names first. The goal is descriptive naming throughout, so the intent of each comparison is obvious, with no change in behaviour.

Each of these classes subclasses `OptimizedClosures.FSharpFunc` and overrides `Invoke`. Each returns `ExpCount.HammingDistance` of two arrays; all but `ShiftingHammingDistance` build a reverse complement with `ArrayModule.Reverse<char>(tester.generateComplement(...))`, and all but the first two cut arrays with `slice`. The logic is fine. The naming is what hides it. In the two-word reverse-complement shift, the parameter is called `x0`, and the local `x` holds its reverse complement. In the B variant, the parameter `x` stays, but the reverse complement is stored in a local called `y` while the real second word is `y0`. So `y` means "the other word" in one class and "reverse complement of x" in the next. That is an easy way to misread which array is sliced.

The slice variables `x1` and `y1` make it worse. In `ShiftingHammingDistance`, `x1` is a prefix of `y` and `y1` is a suffix of `x`. The letters point the opposite way from the data. The field `upperLimit` is only ever used as `upperLimit - i` and `upperLimit - 1`, so it is really the word length, and calling it that makes the suffix arithmetic read naturally.

I'll rename rather than restructure. One option is to pull the repeated reverse-complement expression into a helper. That touches call sites beyond naming, and it risks looking like a behavioural change to reviewers, so I'll stop at names. Parameters go back to plain `x` and `y` in the two-word closures and to `word` in the single-word ones. The computed array is always `reverseComplement`. Slices are named for what they are: `yPrefix`, `xSuffix`, `ySuffix`, `reversePrefix`, `reverseSuffix`, `wordPrefix`, `wordSuffix`. The argument order to `HammingDistance` stays exactly as it is, and so do all slice bounds. Renaming `upperLimit` to `length` applies to both `ShiftingHammingDistance` and `ShiftingSelfReverseComplementaryDistanceB`: the public field and the constructor parameter.

I have to be careful with the B variant. It currently uses `y0.GetLength(0)` for the word's suffix and `y.GetLength(0)` for the complement's suffix. After renaming, those become `y.GetLength(0)` and `reverseComplement.GetLength(0)`. The names swap roles here, so a sloppy find-and-replace could cross them. The comment "The same applies here for y" also needs updating, since `y` now means the input word. It should refer to the reverse complement. The first two small `Invoke` methods only need `a` renamed.

Because `length` and `upperLimit` are public fields, I should check whether anything else reads `upperLimit` by name. The constructors are internal, so the instantiation sites are probably within the same partial class `tester`. Constructor arguments are positional, so those sites shouldn't need edits. Still, any direct field access would break the build and must be updated, so I'll search the project for it. Edge cases such as `i` equal to 0, or `i` equal to the length, behave exactly as before, because the bounds are untouched.

For tests, the point is to lock down equivalence. For a few fixed DNA words and every shift `i` from 1 up to the word length, I'll assert each closure's output against expected Hamming distances computed by hand, or by a straightforward reference implementation. The inputs should be asymmetric, so that swapping prefix and suffix, or swapping the word and its complement, would change the result. A palindromic reverse-complement word such as "ACGT" is also worth including, since it should give zero in the self-comparisons.